The Chat module has accumulated stale using directives, including references to the old TalteZa.Modules.Chat.Models namespace. Calls are also cluttered with fully qualified ELMEVEX.UI names. Clean up these leftovers so the Chat code reads simply and no longer depends on the obsolete namespace.

In this view model the calls to UIManager.ShowProgress, ShowView and ShowException are written with the fully qualified ELMEVEX.UI prefix. The file also imports TalteZa.Modules.Chat.Models, even though the models it works with now come from TalteZa.Models.Chat. The import of that old namespace is probably dead. Other Chat files carry the same stale imports, so the cleanup should cover them too. I want to drop the unused using and shorten the UIManager calls to the bare name. The ELMEVEX.UI.UIAction.Create call can stay fully qualified, since it is not part of this cleanup.

The bare name only works if UIManager resolves from the imports already in the file. That still needs a look. If it resolves, nothing changes at runtime. If it does not, the build breaks at compile time rather than failing silently. The view model types this file uses probably now live in TalteZa.Modules.Chat.ViewModels, so they should resolve without the removed import. The check here is simply that the project compiles and the conversation-opening flow still shows progress, the view, and any exceptions.